The agent message constants in AgentNachricht carry German made-up names such as Versagen, Erfolg, Identitaetenanfrage, Signieranfrage, HinzufuegenMitRahmen and SignierForderung512. Nobody can map them to the OpenSSH agent protocol without a side-by-side lookup. That makes the request dispatch in AgentServer hard to review against the spec and easy to get wrong. The constants should carry the names the protocol documents use: Failure, Success, RequestIdentities, SignRequest, AddIdConstrained, RsaSha512 and so on. Every use should follow. The byte values and the agent's behaviour must stay exactly as they are.

Today AgentServer dispatches on the first byte of an agent request, compares it against constants on AgentNachricht and answers with more of them. The names are Versagen, Erfolg, Identitaeten, Identitaetenanfrage, Signieranfrage, SignierAntwort, Hinzufuegen, HinzufuegenMitRahmen, Entfernen, AllesEntfernen, Sperre, Entsperre, SignierForderung256 and SignierForderung512. Each one is a loose German gloss of an OpenSSH agent message or flag. I cannot check that the switch covers the right messages, or that the RSA flag test picks the right algorithm, without translating every name first.

The fix is to rename the constants after the protocol's own names. Failure and Success, RequestIdentities and IdentitiesAnswer, SignRequest and SignResponse, AddIdentity and AddIdConstrained, RemoveIdentity and RemoveAllIdentities, Lock and Unlock, RsaSha256 and RsaSha512. I keep the local method names such as Liste, Hinzufuegen, Entferne, Sperre and Entsperre in German. They are this project's own code, not protocol vocabulary, and renaming them would widen the change with no gain in clarity. One trap: AgentServer has methods called Sperre, Entsperre and Hinzufuegen that share names with the old constants. Renaming the constants ends that overlap, and afterwards `AgentNachricht.Lock` clearly means the message while `Sperre(...)` clearly means the local action.

I keep the values and the control flow exactly as they are. An empty request still gets Failure. A locked agent still refuses RemoveIdentity and RemoveAllIdentities, and it still answers the identity list with an empty list rather than Failure. Signing still checks Gesperrt after parsing the request. AddIdConstrained still rejects an unknown constraint type and disposes the parsed key first. The flag logic still tests the 512 bit before the 256 bit, so a request with both set yields rsa-sha2-512. The three catch clauses still map ProtokollException, ArgumentException and CryptographicException to Failure, and Ergebnis still maps true and false to Success and Failure. None of this is mine to alter here.

The constant definitions live in AgentNachricht, which I change alongside. Other users probably exist: the agent-forwarding channel class further down this file, any client-side agent code, and tests. Each needs the same renames or the build breaks. I will search the whole solution for every old name rather than trust the compiler alone. A few old names, Sperre, Entsperre and Hinzufuegen, also exist as method names, so a careless text replace could hit the wrong symbol. I will use a symbol-aware rename instead.

While in AgentNachricht I check that each renamed constant keeps its byte value. The risk in a rename like this is a value slipping to a neighbouring constant. The protocol uses the numbers, not the names.

Tests should pin the wire behaviour, not the names. A request-identities call yields an IdentitiesAnswer frame, or an empty one while locked. A sign request for an RSA key with the 512 flag yields rsa-sha2-512, with only the 256 flag yields rsa-sha2-256, and with neither yields ssh-rsa. An unknown constraint in a constrained add yields Failure and leaves no key behind. An unknown message type and an empty request both yield the single Failure byte. Asserting the raw byte values in at least one test guards against a renamed constant carrying the wrong number.